In the V7 solution panel, changing TWS presence or the FTWR and PODX evacuation values does not reach the installation before the panel reloads, so the results can be stale. Clearing the SPD type also sets off the SPD selection logic when it should not.

Right now cmbTWS_SelectedIndexChanged, seFTWREvacuazione_EditValueChanged and sePODXEvacuazione_EditValueChanged store the new value in TWSPresente, ftwr or podx and then call LoadData straight away. LoadData probably reads from the installation, not from those fields, so the user's edit is not yet applied when it refreshes. I'll call CommitImpianto in each handler before LoadData, so the installation holds the new value first. I'd rather not put the commit inside LoadData, because LoadData probably also runs when the panel is first filled, and committing there could write default values back.

In the else branch, setting cmbTipoSPD.EditValue to null fires cmbTipoSPD_SelectedIndexChanged. That runs the SPD handler on an empty selection. I'll unhook the handler, clear the value, then hook it back.

Tests should check two things. First, after each of the three edits, the installation carries the new value when LoadData runs. Second, clearing the SPD combo does not call its handler.